Several doc comments on the binding helper extension methods in this file are written with the summary text starting on the opening summary tag's line and ending on the closing tag's line. The rest of the project, including the tests, puts the summary tags on their own lines. These few stand out and are awkward to read and edit, and one runs long. I want them in the usual block form, wrapped to a sensible width, with the wording unchanged. The methods should behave exactly as they do now.

Four summaries here use the compact form. They are on the DataGridView and BindingSource overloads of ChangeBoundList, on ShowCustomDates, and on EnableFormatting. Each one opens its summary tag, runs the text straight on from it, and ends with the closing tag on the last text line. Elsewhere, for example the test that switches between subgrids with and without pipelines, the opening and closing summary tags each get a line of their own. These comments explain Mono workarounds, such as the grid moving onto its new-row line or the format flag being dropped. They are the kind people come back to when they change binding code, so they should be easy to read and to extend.

The fix is to move both tags onto their own lines and keep every word of the text as it is. I only re-wrap where moving the tags makes a line too long. The BindingSource overload of ChangeBoundList has the longest text. Its second line, with its fixed extra indent, would run wide, so I re-break that summary over three lines, with "grids" starting the second line. The EnableFormatting text also breaks slightly differently, after "the" rather than before it. The other two keep their existing breaks. I don't rephrase anything, because the explanations are accurate and rewording would turn a layout cleanup into a content change.

The compiler keeps the whitespace inside the summary element as written, but the IntelliSense tooltips normalize it, so the tooltips read the same afterwards. The method signatures and bodies stay untouched. Other changes in the same work, like the combo box position change and the licence message, have their own reasons and don't depend on this layout. No test pins anything down here, because nothing observable changes; a clean build with documentation output is the check. Other summaries in this file that are not part of these four may use the same compact form, and they still need a look to see whether they should follow.